In the spline car level the photo mode does nothing useful. Opening it from the pause menu shows the menu, but dragging does not turn the camera and there is no way to fly it around. The orbit panel sits above the photo menu and catches the drags instead. Photo mode should let me turn the camera by dragging, move it forward, back, left and right by holding controls, and put the camera back where it was on close.

A few other things in the same level are also off:
- The score and combo labels show even when their containers are hidden.
- The end-screen numbers sit outside their stats group.
- The tetra grid ignores the track's spline.
- The seeker content creator runs without usable step sizes.

The host builds the level and its UI by hand. For the tetra grid it attaches the default chunk generator, which has no reference to the spline. For content generators it sets lanes and trims arrays, but it never gives the seeker creator its cell, hex-cell and monster steps, so those are probably left at whatever the component defaults to. I will swap in the path-corrected generator, point its `pointsCreator` at the spline, and give the seeker steps of 1, 2 and 3.

The photo mode problem comes from build order. `OrbitalCameraUI` is added last, after the end screen, so it is the last sibling under the UI root and is drawn on top. The script harness's drag is being changed to pick the last active drag handler, which mirrors what the event system hits first. Under that rule the orbit panel would get every drag even while the photo menu is open. I could add a special case in the drag picking, but the real problem is layering. So I move the orbit panel's creation to just before `ScreenshotMenuUI`. It then lies under the photo menu, and the photo menu takes drags only while it is open. I leave a comment saying why the order matters.

The screenshot menu also lacks any input wiring. I give it a drag area whose EventTrigger sends Drag to `OnDrag`, and set `sens` and `moveSpeed`. I also add four hold controls. Forward and Back call `MoveForward` with 1 and -1, and Left and Right call `MoveRight` with -1 and 1. Each control sends its value on pointer down and "0" on pointer up, so motion stops when the hold ends. All of this goes through a small helper that builds an EventTrigger with persistent listeners, the same way `Button` does for clicks.

There is one edge case. EventTrigger implements IDragHandler whether or not it has a drag entry, so the hold controls would look like drag targets. The harness's drag must skip triggers that have no Drag entry, otherwise a drag would land on "Right" instead of the drag area. The hold controls get a Text so they read well in the UI dump. Whether `CloseMenu` really restores the camera's position and rotation still needs a look in `ScreenshotMenuUI`.

The labels are simpler. `scoresLabel` and `comboLabel` stay where `Wire` put them, outside `scoresGo` and `comboGo`, so hiding those containers does not hide the labels. I reparent each label under its container. On the end screen, `beatsCountValue`, `comboValue` and `scoresValue` move under `statsGo` rather than straight under the group, while `trackInfoLabel` stays on the group. I move the `Field` and `Go` local helpers up so they are declared before their first use on the main UI.

A test should start a level, pause, open Photo, and record the virtual camera's pose. A drag should change the rotation and leave the position alone. Holding Forward for a second should move the camera by more than a unit, almost exactly along its forward axis. Close should restore both position and rotation exactly. The existing level test should also assert that no active Text named `scoresLabel` or `comboLabel` is found, which pins down the reparenting.